The SVG path-data parser repeats the same few lines wherever it finishes a number: before a command letter, at a separator, before a minus sign, at a second decimal point, and at the end of the data. The copies have already started to drift, since the decimal-point copy does not clear the decimal-point flag like the others. A later fix to number handling would have to be made in each place. I want the "finish this number" step written once and used everywhere, with parsing results left exactly as they are now.

The path-data loop builds each number one character at a time in the locals number, sign, divisor and hasDecimalPoint, with hasNumber recording whether any digits have been read. Each time a number ends, the same block runs: it appends (sign * number) / divisor through AppendPathValue, increments valueCount, and resets number, sign and divisor to 0, 1 and 1, and hasDecimalPoint to false. This block appears six times: before a command letter, at a separator, before a minus that starts a new number (including the unsupported "1e-5" case), at a second decimal point, and once more after the loop. The copy for the second decimal point leaves out the hasDecimalPoint reset. That is harmless today only because the branch sets hasDecimalPoint to true right afterwards. The next change to this logic could easily miss one of the copies.

I plan to put the step in a local function declared just before the loop. It can capture values, valueCount and the number-state locals directly, so no refs or return tuple are needed. A separate private method would need all six of those passed by reference, which is clumsier than the duplication it replaces. I am leaving hasNumber out of the helper on purpose. The callers before a command letter, at a separator and before a minus already clear it themselves after the hasNumber check, and the command-letter branch clears it even when nothing was flushed. Moving that into the helper would make it look optional at those sites.

Behaviour has to stay identical, so I have checked the two branches that do more than flush. In the minus branch, the flush resets sign to 1 and the branch then sets sign to -1, as it does now. In the second-decimal-point branch, the helper now also clears hasDecimalPoint, but the branch sets it back to true right away. The state going into the next character is therefore the same as before. The existing comments about ".5.5" and the skipped exponent stay next to the calls so the edge cases remain documented where they happen.

Tests should confirm that the output is unchanged. "M10-5" should give 10 and -5. ".5.5" should give 0.5 and 0.5. "1e-5" should still give 1 and -5. Trailing numbers with no closing command letter and a number directly before a command letter should still be emitted, and the number should still be assigned to the earlier command.